In the showers room, clicking the towels, via "click ObjShowers1TowelsScript", does nothing after the towel is taken. The command should find the clickable object that the script actually controls. The scene builder attaches a script like ObjShowers1SoapScript by its own name, but that name differs from the object the script looks up and hides, which is "objShowersSoap". Any script whose clickable object has a differently spelled name ends up unattached or attached to the wrong object, so clicks on it are lost.

Today SceneBuilder finds each script's target in a fixed order. It tries the Screens table first. Then a "btn" name goes under the conversation that the type looks up through GetObjectScript.GetObjectConversation. Everything else falls back to stripping the "obj"/"btn" prefix and matching on the remainder. While scanning a type's calls, the plan records only the first room (RoomOf) and the first conversation (ConversationOf). It keeps none of the objects that the type passes to GetObjectRoom. So ObjShowers1TowelsScript never connects to "objShowersTowels": prefix matching on "Showers1Towels" misses because of the room number.

The type's own code already says which object it belongs to. Whenever GetObjectRoom is called with an argument starting with "obj", I'll record that path under the type in a new ObjectsOf list. When resolving an "obj" script, I'll take the last capitalized word of the script name and pick the first recorded object whose plain last segment ends with that word. For "…TowelsScript", is that word "Script"? That needs checking, along with whether Plain removes that suffix. Otherwise the match would be meaningless. I prefer this to loosening the prefix match, such as dropping digits, because it rests on what the script really references and not on name guessing. The edge cases are scripts that look up several objects, where the first suffix match wins, and names with no capital letters, where the index 0 fallback makes the whole name the word. I'll place this rule after the conversation rule and before the prefix fallback, so existing matches keep priority. The rooms inventory test should check that "click ObjShowers1TowelsScript" returns a non-null result once the towel is taken.